The SimpleField API uses terse or inconsistent names: `xmlName`, `ArrayXmlName`, `ParseFromXml` and `Type`. That makes code parsing schema fields hard to read and easy to misuse. Callers want clearer, self-describing names for the element names, the loading method and the field's type, with parsing behaviour unchanged.

This code collects child elements named by `SimpleField.xmlName` and `SimpleField.ArrayXmlName`. It builds a `SimpleField` from each one with `ParseFromXml`. It keeps the field in `Fields` only when `Type` is non-null and `Name` is not empty. `xmlName` is lower-camel while its sibling is Pascal-case. `Type` also reads like a clash with `System.Type`, or like a call to `GetType`. I am renaming these on `SimpleField` to `SimpleFieldElementName`, `SimpleArrayFieldElementName`, `LoadFromXml` and `FieldType`. I am not adding aliases, because keeping the old names would leave two ways to say the same thing.

This parser is one caller. The rename breaks every other reference, so I need to search the project for the old member names and update them all. Any serialization or reflection that uses the property name `Type` probably needs a look too. The filter logic must stay the same: a null type or an empty name still drops the field. A test should load XML with both a simple field element and an array field element. It should check that both land in `Fields`, and that an element missing its type or name is skipped.